Two problems in the test-step table view. Calling Init on the form a second time adds the tolerance choices to the common-tolerance dropdown again, so every class shows up twice. Also, when the selected step is renumbered so its old number no longer exists in the table, the form keeps treating that stale step as selected. Edit then opens it instead of the step in the focused first row. Init should be repeatable, and Edit should always act on what the grid shows as focused.

Init fills cmbCommonTolerances by adding the "none" entry and then the tolerance classes. Nothing empties the list first, so each re-init stacks another full copy. Clearing the items before they are added is the smallest fix. It keeps Init repeatable without needing a "first time only" flag.

RestoreSelection looks up the prior step by MULTINUMBER and falls back to NUMBER. It only calls UpdateSelectedTestStep itself when currentNumber is empty. It assumes a non-empty number means the focus change has already published the selection. That fails when the step was renumbered away. No row matches, nothing is found, and the focus probably stays on the first row, so the change event never fires. The selected step stays the old object, which now carries a new number. The real condition is whether a row was found, not whether a number was given. So I'll keep the found row in a variable outside the branch and publish the first row whenever it is null. That also still covers the empty-number case.

The existing table-view test should then go further. After the first edit, it calls Init again and asserts the tolerance item count is unchanged. It edits the focused first step, step 1, renumbering it to 7, and expects the rows to read 5 and 7. It then clicks Edit again and expects the form to load step 5, the step now in the first row. The final step numbers become 5 and 7. The existing checks on step 5 still hold: it keeps its element id and gets a new stamp.